The OPC automation wrapper classes are cluttered with casts that do nothing. Arrays are cast to System.Array before being handed to the array helpers, values are boxed by hand into Object, null is cast to Object, and a group's parent is cast to the server interface only to be used as a lookup key. This noise makes the interop layer harder to read and review, and it hides the casts that do matter. The code should be tidied so that every public method keeps exactly the same observable behaviour: same arguments to the server, same results, and same wrapper objects returned.

In the group wrapper, every method that passes handles or values to the server first casts its typed argument to System.Array. This happens in each SyncRead overload, SyncWrite, ASyncRead and ASyncWrite, and the result goes into Util.CreateOneBasedArray. An int[] or object[] already converts implicitly to System.Array, so these casts are only noise. The Parent getter is the same: it casts group.Parent to COMIOPCAutoServer into a local, then uses that local as the key into OPCServer.RCW2Wrapper to find the wrapper already registered for that server. The sibling classes follow the same pattern. The groups collection has an identical Parent getter, and one of its branches returns (Object)null. The server wrapper assigns PublicGroupNames to a temporary before converting it, and casts arrays that are already Array typed. The browser boxes Flat into an Object local before calling ShowLeafs.

The cause is plain. The code was written with many conversions spelled out, including ones the compiler does on its own. None of the casts changes which overload is picked or what value arrives. I want them gone so the casts that remain stand out. Those are the casts from the returned Array back to int[], object[] or string[], and the cast of the wrapper table entry to OPCServer, and they matter.

The one edit that needs thought is the Parent getter. Today the cast to COMIOPCAutoServer would throw InvalidCastException if the parent were some other kind of object. Without it, the raw parent object is the key. The key is the same reference either way, so the lookup finds the same entry, assuming RCW2Wrapper is keyed by object, as a Hashtable probably is. I should confirm its indexer type before I drop the cast. In practice the parent of an automation group should always be the server. So the only difference is a failure mode that should not occur, and it would then show up as a missing wrapper rather than a cast exception. I accept that. I leave the cast to OPCServer in place because the table stores plain objects.

Other ways are possible but worse. I could add a typed overload of CreateOneBasedArray for int[] and object[], but that adds surface for no gain. I could also make RCW2Wrapper a typed dictionary to remove the remaining cast, but that touches registration code elsewhere and goes beyond a cleanup. I keep the helpers' signatures as they are and only stop converting by hand where the language already converts.

Null inputs matter. If a caller passes null for ServerHandles or Values, casting null to Array gives null, and passing it directly also gives null. So CreateOneBasedArray sees the same argument as before. The comment in the server wrapper notes that a null input passes through as null, which still holds. For ShowLeafs, passing the bool straight through boxes it exactly as the explicit Object local did, probably because the underlying parameter is object. Returning plain null from a method declared to return Object is identical to returning (Object)null.

Since nothing should change, tests should pin down equivalence. SyncRead and SyncWrite with a few handles should still give the server one-based arrays of the same length and contents, and should still return zero-based Errors, Values and Qualities. Passing null handles should behave as before. Group.Parent and the groups collection's Parent should both return the same OPCServer instance that was registered for the server. PublicGroupNames should still return an empty array when the server throws NotImplementedException.